The Office 365 migration test and the on-premises engine test each build the same "Before mailbox" event script by hand. Each sets up the PreMailboxStart event, declares the same three variables (the target mailbox, the Office 365 runner and the cancel flag), and saves it to EventScripts.sdf in the batch folder through the script picker. Only the PowerShell body differs. This duplication is easy to let drift, and it pulls scripting-library imports into the Office 365 test file. I want one shared way to write a batch's mailbox event script, with each test giving only its script text.

Today the Office 365 migration test builds a ScriptEvent named "Before mailbox" with EventID "PreMailboxStart". It adds dstMbxInfo as a Hashtable at ScriptingLevels.Low, o365exo as an EllerixEXOProxyScriptRunner at ScriptingLevels.Advanced, and cancelMigration as a bool defaulting to False. It then calls SaveScripts on a new ctlScriptPicker pointed at EventScripts.sdf in the batch folder, with package identifier "TORRADOR". The engine test's AMailboxEventScriptRunsInAMigrationToAnOnPremisesTarget does exactly the same thing with a different script. The only real difference is the PowerShell body: one cancels unless the target is Gina Gray and a runner is present, the other cancels unless it is Alice Able and no runner is present.

I'll put a Friend Shared helper on EngineTests that takes the folder and the script text, and call it from both tests. The other option, a shared base class or a separate test-utilities module, is heavier than one small method warrants. EngineTests already owns the on-premises variant, and Friend Shared makes the helper reachable from the Office 365 test class. Each call keeps its own script string, so neither test changes behaviour. The variable names, types and scripting levels must stay byte-for-byte identical, since the scripts depend on $dstMbxInfo, $o365exo and $cancelMigration.

Once the event-building code moves, the Office 365 test file no longer needs the PowershellScriptExcecutor and PowershellScriptingConfigurator imports. I also want to drop System.ComponentModel. That import only served BindingList and BackgroundWorker, so the one remaining BackgroundWorker use in the wait for _BgwOffice365UserCollection gets fully qualified. The tests themselves are the check: both should still reach their existing outcomes after the refactor, proving the helper writes an equivalent EventScripts.sdf.